In the account balance action, AccountAmount, the user's decrypted account amount sits in a variable called `th`. The name says nothing, so readers have to puzzle out what the overage calculation does. Give it a name that says what it holds, and keep the output exactly the same.

Today AccountAmount starts a Decimal `th` at zero. It looks up the user's account record by UserName. If a record exists, it decrypts its Amount into `th`. It then formats `th`, the orders total, and their difference into the Overage view model. Nobody can tell from `th` that it is the account total, and the target property is literally named AccountTotal. Naming the local `accountTotal` makes the mapping obvious. It also matches the clearer names being chosen elsewhere in this cleanup, such as cartProduct and fileName.

This is a pure rename, so the behaviour has to stay the same. That includes the zero default when no account record is found, the "0.00" formatting, and the subtraction order in Overages (account total minus orders total). No other member depends on a local, so nothing outside this method needs to change. An existing or new test could check that a user with no account record still gets "0.00" for AccountTotal, and a negative overage equal to minus the orders total.